The quadrangle area tool no longer compiles. The names Color and Uri are now ambiguous in it, and it still refers to Position.None and ButtonControl.ButtonStatus.Hovered, which the enums no longer offer. It should build again and behave as before. The delete button should react only when no corner or edge is hovered, and it should look highlighted while the mouse is over it.

Today the mouse handling takes the first handle in HandlePositionsPriority that is under the mouse, using FirstOrDefault. It then switches on the result, and the Position.None case is where the delete button gets checked. The drawing code sets deleteButton.Status to Hovered or Inactive depending on IsMouseOver. Other code has since moved on. The position enum now names its empty value Undefined, and the button statuses offer Active instead of Hovered. A Color type, and probably a Uri type, now clash with the WPF and System ones under the file's usings. I fix the ambiguity with namespace-scoped aliases pointing at System.Windows.Media.Color and System.Uri, the same approach the neighbouring UI files take for Color. That is lighter than fully qualifying every use.

The switch depends on FirstOrDefault returning the default value when nothing is hovered. That only works if Undefined is the zero member of Position, and I still need to check that. I also need to confirm that Active is the status that draws the hover look. A test should pin down two things. With no handle hovered, a click on the delete button should still reach its branch. Hovering the delete button should set it to Active, and leaving it should set it back to Inactive.